Logging in stops at role selection and goes no further. When the server confirms the selected role, the client only logs that GC_SELECT_ROLE_RST has no listener. The GC_ENTER_MAP reply is also only logged. The player never reaches the city. The role detail info the server sends is only partly used: the player's role id, name, class, level and VIP data are never picked up. After a successful login and role selection, the client should enter the map the server assigns and load the player's own role data, so the game actually starts in the city.

Right now OnGCSelectRoleRst and OnGCEnterMap only log a "has no listener" line. OnGCRoleDetailInfo parses GCRoleDetailInfo but only copies asset values (crystals, honor and so on) into MyPlayerInfo's AssetProperty. So the client ends up in SelectRole with default player fields and never asks to enter a map. The server expects a CGEnterMap after a successful role selection, and the client never sends one.

In the select-role handler I parse GCRoleSelectRst. If selectRst is false I return and leave the state alone. If it is true, I store roleID on MyPlayerInfo and send CGEnterMap with the player's name. For GCEnterMap I let the game flow take over by calling GameDirector.ChangeGameState(EGameState.Loading, mapID) instead of switching UI by hand. Loading then presumably leads on to City, which the tests wait for. In the detail-info handler I fill RoleID, Name, JobID/JobType (both from roleClass), Level, and VipManager's VipLevel and TotalRecharge from the message. I keep the asset copying, now going through a local for the player. The pet-info handler in another file should likewise set the active pet from fightingPet. That needs a look to be sure fightingPet always indexes into pets.

The tests must now wait for City instead of SelectRole. The login helper in Play changes with them. Tests should check that the received command list ends with CGEnterMap after the login pair. They should also check that RoleID, Level and the active pet come from the server's role, not from values set locally. Guide tests should set the level and bag on the server instead of on the client. A restart-and-relogin test should show that a second account gets its own data.